When triggerOnce is off, an AllChildrenDestroyedTrigger whose children are all gone fires its events again on every check, for as long as the child list stays empty. It should fire once per emptied wave, and fire again only after ResetTrigger is called for a new set of children.

The check prunes null entries from childTransforms. If the count is then zero, it calls TriggerAllEvents and sets hasTriggered to true. The condition never reads hasTriggered, so when triggerOnce is false nothing stops the check from passing again on the next run, and the events refire each time. The old comment says as much. I'll add !hasTriggered to the zero-count condition, so an empty list fires once and then waits until ResetTrigger clears the flag. The flag already exists and is already set, so reusing it is simpler than adding new state. The triggerOnce path probably still does its own early return elsewhere. It's worth confirming that ResetTrigger both clears hasTriggered and rebuilds childTransforms.

The test sets triggerOnce to false, parents one child, destroys it, steps 30 frames and expects exactly one fire. It then adds a new child, calls ResetTrigger, destroys that child and expects a total of two.